At the longest repeat the settings allow, fine inspection runs past the end of its per-repeat maps. The reference, min/max/average templates, feature maps, inspection zones, lane info and defect result are sized to the repeat height alone. The fine inspection, however, writes the repeat together with the visible extra lines in front of it. A defect in the last lines of a maximum-length repeat therefore lands outside the maps. These maps need to hold the full written range so that inspection stays in bounds and still finds defects in a repeat's final lines.

The memory setup currently builds the snapshot with visibleHeight, which is requiredHeight plus two times NumberOfVisibleExtraLinesBeforeAndAfterRepeat. Every per-channel map made by the channel factory, the GrRGB tuples built from it, and the two DWord feature maps (6 and 7) are built with only requiredHeight rows. The fine inspection addresses rows as the extra lines followed by the repeat. At the maximum camera repeat height, rows past requiredHeight have nowhere to go. The new test shows this with a defect placed at Extra + MaxCameraRepeatHeight_lines - 4 and read back from mDefectResult.R two lines further down.

Clamping the inspection's writes to requiredHeight would hide that defect, so the maps themselves have to grow. I'll build every channel map and both DWord maps with visibleHeight. That is more than the extra-before-plus-repeat rows the inspection needs, but it reuses the existing constant. It also matches the snapshot and the stride the zoom buffer already uses. The zoom buffer already multiplies visibleHeight, so it stays as it is.

Other parts have to follow. nqBlobFilter currently clamps to the height it was built with, so it would miss the added rows. It should take the feature map's full height and grow its objects map when that map is taller. The test's reference fill also needs to cover the margin after the reference, because the last repeat's extra lines read from there. The test should set PhysicalRepeatHeight_mm to the longest repeat and expect one blob and the defect pixel. It should also assert that each map's RowsInUse lies between Extra plus the repeat height and the map's Height.